The S/MIME component's wrapper code reaches through its engine field with explicit ClientContext casts wherever it needs the charset: in the Error, RecipientInfo and SignerCertInfo event firers and in both accessors of the Message property. These casts add noise and tie the wrapper to one concrete context type. We want the component to call the engine's members directly, the same way the IMAP, SMTP and POP wrappers are being cleaned up, without changing any behaviour that users see.

Right now every charset lookup in this wrapper is written as a cast of obj to ClientContext, followed by a call to GetCharset. That happens when building the event args for FireError, FireRecipientInfo and FireSignerCertInfo, and when the Message getter and setter convert between text and bytes through CertificateTextDecoder. Other calls on the same field, such as GetMessage and SetMessage, already go straight through obj. The casts probably date from a time when the field's declared type did not expose GetCharset. The same cleanup is happening in the sibling wrappers, so I expect the engine type now offers these members directly. I still need to confirm that, because if it does not, dropping the cast will not compile.

I am choosing to remove the casts and call obj.GetCharset() directly. I could wrap the cast in a small private helper instead, but that keeps the coupling and still goes against the pattern the other components are moving to. A direct call also means a wrong field type shows up as a compile error, not as an InvalidCastException at runtime. Apart from that, behaviour should be the same, because it is the same object and the same method.

Other places in this file may still cast obj, for example SyncRoot or ReportException paths, and they need a look so the file stays consistent. A test should check that the Message property still round-trips text through the configured charset. It should also check that Error, RecipientInfo and SignerCertInfo event args carry the component's charset, including a non-default one.